In the achievement item, the star-count conditions reach the level manager through the generic ToolSingleton<LevelManager>.Instance wrapper. The rest of the project is moving to direct Instance accessors. This code should use the same style so singleton access reads consistently. Star totals must not change.

Right now AchvItem totals stars for ACondition_Normal_AllStarCount and ACondition_Difficult_AllStarCount by looping i from 0 up to and including the max level. The max level comes from ToolSingleton<LevelManager>.Instance.GetMaxLevel(). Each pass reads PlayerPrefs under i, or under i + 2000 for the difficult mode, and defaults to 0. The loop logic is fine. Only the access path is out of step. Neighbouring code, such as AttackItem with AssetPrefabFactory.Instance, is moving to a plain static Instance on the class. So I want LevelManager.Instance here too, rather than keeping the generic wrapper or adding a local helper.

This only holds if LevelManager exposes a static Instance that returns the same object the wrapper did. I still need to confirm that property exists and that nothing else in this file, or anywhere else, still uses the wrapper form. The inclusive bound and the +2000 key offset stay as they are. A test should compare star totals for both conditions before and after, including level 0 (the tutorial).